Callers of the ResLoader loading methods `LoadHeadImage`, `GetUITex` and `GetRes<T>` must always pass an extra `param` argument, even when the callback never uses it. This forces an explicit `null` at many call sites. The argument should be optional so callers that don't need it can leave it out, and existing calls should keep working unchanged.

Today `LoadHeadImage(player_id, url, callback, param)`, `GetUITex(path, Callback, param, md5 = "")` and `GetRes<T>(path, Callback, param, md5 = "")` all take `object param` as a required positional argument. The comments say it is only an extra value handed back to the callback, so most callers probably have nothing to send and write `null`. I'll give `param` a default of `null` on all three methods. That is the smallest way to cover it. Adding overloads without the argument would double the surface and, for `GetRes<T>` and `GetUITex`, clash with the existing trailing `md5` default. A default value also keeps every current call binding the same way.

`param` sits before `md5`. A caller who wants an md5 but no param still has to pass `null` positionally or use a named argument. That is acceptable. Since `md5` is a string and `param` is an object, a bare three-argument call puts the string into `param`, so I'll point callers to the named `md5:` form. Other call sites can then drop their explicit nulls. A test should call each method without `param` and check that the callback receives `null`.